Decomposing equipment from the bag does not work end to end today. Opening the bag, pressing its decompose button, picking a spare weapon, and confirming should turn that weapon into fairy powder. The weapon should leave the hero's inventory, both in the client's item manager and in the server's state, and the hero's powder count should rise. Players need this to recycle unwanted gear, and it should be covered by an end-to-end test against the test server.

The existing flow tests boot a test server with a seeded character, open UI windows by tapping through GameObject paths, and wait on conditions with RunUntil. Decompose has no such coverage, and the request path to the server (message 40006) probably has no handler yet or gives back no powder. I want a test that goes through the real UI rather than calling manager methods directly. That way it catches missing wiring in the decompose window's embedded UIBag, in its ingredient slot, and in the result preview.

The setup gives the hero a second copy of the first starting item's code, so the decompose list has a spare weapon. The server side needs a 40006 handler. It should remove the item from the character, add the matching row's fairy powder, and send the result so the client updates _Info._Powder and drops the item from ItemManager. Other parts may need work too: the bag's _itemSettingComplete flag has to be set once its children are built, and the preview _txtPowder has to show the row's amount. I still need to check the data row to confirm that this weapon gives exactly 1 powder.

The test should pin down several things. The window opens and its bag fills. Selecting the item shows "1" in the first powder slot. After confirming, the client's hero powder is 1 and the engine is idle. The server character no longer holds the spare item, and its Powder is 1. ItemManager no longer returns the item by hero sequence and serial. Calling EngineLoop.Reset afterward keeps the following tests isolated.